Each editing form names its states differently: New/Modified in one, Add/View/Change or Create/Edit/CreateOrEdit in others, Add/Update/Details elsewhere. The forms all need to use one shared vocabulary for the editing state (adding, viewing, editing), so that state handling is the same everywhere.

In this inventory-details form, UpdateFormEditState sets State to EditingControlState.New for a missing or new MobileIncomingStock and to Viewing otherwise. TransportTask_PropertyChanged and the successful SelectIncomingInvPartOfflineMove path set Modified. The other forms each use their own names for the same three ideas. Because the set of states is being reduced to Adding, Viewing and Editing, I map them in this file as follows: New becomes Adding, Modified becomes Editing, and Viewing stays as it is. I keep the same semantics rather than adding per-form aliases, since aliases would just keep the inconsistency.

Every other user of the old members has to move at the same time, or the build breaks. That covers the PoReceipts, TaskActions and questionnaire picture forms, and probably more. The ExecutionInstanceWorkState check is also being renamed to Working, and any code that switches on State for titles needs its cases remapped. A test should assert that a new stock record gives Adding, an existing one gives Viewing, and a property change gives Editing with HasChanges set to true.